The codebase is moving its game-specific identifiers from the ZENRERO prefix to the NGC prefix. The judge code that decides hits in PvP still refers to the old ZENRERO names. Those are the gameplay defines alias, the PvP network root that sends collider-judge requests, and the PvP manager that supplies the player's own and the enemy's tower. Once the renamed types replace the old ones, this file has to compile against the NGC names and keep exactly the same hit-judging behaviour.

BSJudge aliases DefineGamePlay to DefineZENREROGamePlay. In PvP it calls ComZENRERONetIFPvPRoot.root.SendColliderJudgeReq in two cases. The first is an enemy character hit by my own character, sent as OT_CHARACTER with the target's UID. The second is a tower on layer 14 that is not the one ZENREROPvPMgr.Instance.InGame.GetMyTower() returns, sent as OT_TOWER with the enemy tower's TeamType. Related files are being renamed to the NGC names: DefineNGCGamePlay, ComNGCNetIFPvPRoot, NGCPvPMgr, NGCStatus and the others. This file's references will stop resolving unless they follow.

The change is a straight rename. I keep the DefineGamePlay alias and only repoint it to DefineNGCGamePlay, so everything else in the file that goes through the alias stays untouched. An alias with the old name kept for compatibility is possible, but it would prolong the split naming, so I update the call sites directly. The arguments stay as they are: the object-type enums, the UID, the TeamType cast, the forward-vector Vector2 and bsSkill. The conditions also stay as they are, meaning the team check, the main-player check and the layer-14 test.

I still need to search the rest of the project for leftover ZENRERO references and confirm that every renamed type keeps the same members. In particular, InGame.GetMyTower, GetEnemyTower and the SendColliderJudgeReq overloads must have the same signatures. A clean compile is the main check. After that, a PvP smoke test should confirm that character and tower hits still send judge requests with the same type and id as before.